The server-client field on the game manager is called `torvilix`, an unclear name that says nothing about its role. Every call site reads `gm.torvilix.…`, while the callbacks are named `OnMailmanDone`. The client should be reached as `gm.mailman`, so the code reads consistently and new contributors can tell what the object does.

Right now, the airplane flock calls `gm.torvilix.GetAirplanes(...)` with the saved `airplaneListHead` and `airplaneListTail`, passing `OnMailmanDone` as the callback. It does this on login and again whenever `UpdateCount()` returns zero. Other modes use `torvilix` the same way. Feedback, reporting, airplane creation, requests, responses and sticker acknowledgement all go through it, and several read `userStatus` from it: `guid`, `signature`, `stickers`, `newStickers`. The callbacks are already named for a "mailman", so the field name is the odd one out. I am renaming the member to `mailman` and pointing every reference at the new name. I am not adding an alias, so no stale name is left behind.

The declaration on the game manager probably changes too, along with any setup that assigns it. I still need to search the whole project, including serialized scene or prefab references, for `torvilix`. A Unity serialized field might lose its value on rename unless it is remapped. Behaviour should stay identical. A test should confirm that the project compiles, that no `torvilix` reference remains, and that login still fetches airplanes.